In the AlbumTheme class, the local variable that holds another theme built from a list row is called CompResult. Both the duplicate-name check and the check for shared preview resources use it. The name sounds like the result of a comparison, but the variable actually holds a theme object. That makes the loops harder to read than they need to be. It should get a name that says it is another theme, and behavior should stay exactly the same.

Two methods in AlbumTheme declare a local AlbumTheme named CompResult. In the first, the loop walks TargetListView.Items, builds a theme from each row, and compares its Name against either Name or Name plus "(Counter)" to decide whether the candidate name is taken. In the second, the loop walks fMain.lvwThemes.Items, skips the row at BaseItem.Index, builds a theme from each other row, and sets ScriptShared or StylesheetShared when that theme's ScriptPreviewName or StylesheetPreviewName match the current ones. In both places the variable is the other row's theme, not a comparison result. A reader sees CompResult.Name and has to stop and work out what it means.

I'm renaming it to OtherTheme in both methods. That describes what it holds and matches how the second method's comments talk about "other themes." It's a plain local rename: the declarations, assignments and member accesses change, and nothing else does. Both variables are method-scoped, so nothing outside these methods refers to them. I'm keeping the two declarations separate rather than making a shared field or helper, because that would be a structural change and not a naming one. The loop counters, the break on a match, and the empty catch around construction all stay as they are.

No behavior changes, so a test only needs to confirm what already holds. A duplicate name should get the next free "(n)" suffix. The shared flags should be set only when another row, not the base item itself, uses the same preview name. It's also worth a quick search to make sure no other CompResult use in the file was missed.